When GrapeCity.Documents.Excel saves drawings, several parts of the drawing markup are wrong. A non-default anchor `editAs` value uses the model's member name as the text, so its casing probably does not match the lowercase-first spellings the spreadsheet drawing schema expects. The `panose` font attribute is produced by decoding stored bytes as UTF-8, which can garble it. 3D scene, shape 3D and blip elements go through a catch-all writer. Saved workbooks should contain drawing XML that Excel and other readers accept and that round-trips cleanly.

Today the anchor writer skips `editAs` when `anchor.EditAs` is `EditAs.TwoCell` and otherwise writes `anchor.EditAs.ToString()`. The comment says it uses the member name as the text. If those members are PascalCase, a one-cell or absolute anchor comes out with casing that probably does not match the schema. I plan to read the anchor mode from a field whose enum uses the schema spellings, compared against `EditAsMode.twoCell`, so `ToString()` gives valid text. The field name `f` and the writer name `ju` are unclear. I still need to check that every place that builds or reads anchors sets this field, and that the old `EditAs` property is no longer used elsewhere.

For the latin font, the writer calls `Encoding.UTF8.GetString` on `latinFont.Panose`. A panose value is hex text, so keeping it as a string and writing it as-is avoids a byte round-trip that can corrupt it. This means the model's `Panose` type becomes a string, and the reader that fills it needs the same change. The pitchFamily and charset defaults stay as they are.

`bodyPr.Scene3d`, `bodyPr.Sp3d` and `blipFill.Blip` currently go through the generic `WriteOOModel`. I prefer dedicated writers: `WriteScene3D` and `WriteShape3D` keep the same prefix, name and namespace arguments, and `WriteBlip` writes the `a:blip` element itself. The text-run `BlipFill` moves to the blip-fill writer, so blip output follows a single code path.

Tests should save anchors in each non-twoCell mode and check the exact `editAs` text. They should also confirm that twoCell leaves the attribute out. A panose value should appear unchanged after saving. Scene3d, sp3d and blips inside body properties and text runs should serialize with the right element names and namespaces and load again after a save.